Picking a row in the project workspaces tree or the project geometries tree does not filter the list views that belong with it. Selecting the root, a project, a workspace or a group in the workspaces tree should narrow the measurements, modes and project GPS tracks lists. Selecting the root or a project in the geometries tree should narrow the geometries list. Today those lists ignore the selection, so users see unrelated records next to the tree. The data point, wire, transmitter and test system trees already drive their lists this way, and these two trees should do the same.

The browser links each tree panel to the list views it filters through two static tables. `TabPagePanelsListViewRelatedToTabPagePanelTreeListView_` maps a tree panel to its related list panels. `TabPagePanelsListViewRelatedToTabPagePanelTreeViewRow_` maps a tree panel and the database table of the selected row to the list panels to refresh. Both have entries for `DataPointListView_TreeListView`, `WireListView_TreeListView`, `TransmitterListView_TreeListView` and others, but none for `ProjectWorkspaces` or `ProjectGeometries`. A lookup for either panel finds nothing, so the lists are never refreshed.

The fix is to register both panels in both tables. For the workspaces tree, the same three targets (`Measurements`, `Modes`, `ProjectGpsTracks`) apply to the panel as a whole and to rows from `RootOfProjects`, `Projects`, `Workspaces` and `_Groups`. That is five identical lists, so I keep one static list and reference it from every entry instead of building five copies. C# runs static field initializers in textual order, so this list has to be declared above both dictionaries. If it were declared below them, each dictionary would store null. A comment there stops someone from moving it. Because the list is shared, mutating it later would change all five entries. The code that reads these tables probably only enumerates them, but that still needs a look. Geometries is small enough to use inline lists covering only `RootOfProjects` and `Projects` rows.

The filter side has to match. In the project and workspace filter builders, the workspace part of the condition should use `_WorkspaceId`, named the same way as `_RecorderId`, in place of `WorkspaceId`. In `FilterProjects` an empty id list gives `FilterMatchingNothing`. The workspace builder always formats the in-condition, even from an empty list, so I need to check what `CreateParameterForWhereInOrNotInCondition` produces in that case. Rows from tables that have no entry, such as a workspace row in the geometries tree, still find no mapping and probably leave the lists as they are.

A test should select a project, a workspace and a group row in the workspaces tree and check that all three lists refresh with a filter on `_WorkspaceId`. It should check that a project row in the geometries tree refreshes `Geometries`, and that no dictionary value is null after static initialization.